When focus is inside the menu bar editor, pressing Ctrl+S (Cmd+S on macOS) does not save the solution, unlike the toolbar editor. If a text field is being edited, its pending text should be committed before saving, so the saved layout includes what the user just typed.

Right now MenuBarEditorView.OnKeyDown handles only Delete. A Delete removes the selected entry when no modifier is held, the source is not a TextBox, and a node is selected. Nothing here answers the save gesture, so Ctrl+S in the menu bar editor does nothing useful. The other editor view gets the same handling alongside this one, using MainWindow.IsSaveGesture with OperatingSystem.IsMacOS() so the Cmd/Ctrl choice matches the main window. The catch is that fields commit on losing focus. If the key comes from a TextBox and I save straight away, the typed text probably isn't in the model yet. So I move focus to the view itself first, then run SaveSolutionCommand.

This view has no stored reference to the main view model. I reach it through TopLevel.GetTopLevel(this)?.DataContext as MainWindowViewModel. If that isn't available, the key falls through to the existing handling. I mark the event handled so nothing else reacts to it. I also return before the Delete branch runs.

A test should check three things: Ctrl+S (Cmd+S on macOS) from a focused TextBox saves the edited text, the event is marked handled, and Delete still behaves as before.